Saving a table of operations currently does nothing. The static save accepts the table, writes nothing, and edits in the operations grid are silently lost. Every row should be stored as an operation. Building an operation from values that lack a Received or Spent amount should also treat the missing amount as zero instead of crashing.

Right now the static Save(DataTable operations) has an empty body. The per-operation constructor already knows how to read Id, Description, Received, Spent, Balance and Date from an indexable row. Received and Spent are parsed with currency rules, and Balance goes through Convert.ToDecimal. Rather than writing SQL by hand in the static method, I'll turn each DataRow into a Hashtable keyed by column name and hand it to new Operation(values).Save(). That keeps the parsing rules in one place. I still need to check that the instance Save does the right insert or update for rows with and without an existing Id.

Once values arrive as a Hashtable, a key that is absent comes back as null. Then row["Received"].ToString() throws before Decimal.Parse ever runs. So for Received and Spent, a null value becomes 0. The Id and Balance fields already go through Convert, which turns null into 0. A test should save a table of several rows and read them back to check every one is stored with its amounts. It should also build an operation from values with no Spent key and expect 0.